The test helper that builds a WAV file by hand writes its own RIFF, "fmt ", optional "bext" and "data" chunks. It repeats layout logic that the fixture already has elsewhere for building chunks. The two copies can drift apart, for example in padding or size fields. Build should produce the same kind of file while relying on the shared chunk logic, so the layout is defined in one place.

Right now Build writes everything itself into a MemoryStream through a BinaryWriter. It writes the RIFF header with a placeholder size and the WAVE tag. It writes a 16-byte PCM fmt chunk with byte rate and block align derived from channels, sampleRate and bitsPerSample. It writes an optional bext chunk padded to even length, then the data chunk. At the end it patches the RIFF size to the total length minus 8. The same fixture probably already has Fmt, Chunk and Riff helpers. Keeping a second hand-rolled writer only invites inconsistencies, so I'll have Build compose those helpers instead. I'll pass format tag 1, build the data chunk, and insert the bext chunk between fmt and data only when bext is non-null.

Before relying on them, I need to confirm a few things about the helpers. Chunk should pad odd-length bodies, so an odd bext stays aligned. Fmt should compute byte rate and block align the same way the current code does. Riff should fill in the length minus 8. One difference to check is that the current code never pads an odd-length data chunk, while Chunk probably does. Tests should pin the RIFF size field, the chunk order with and without bext, and odd-length bext padding.